The dependency property registrations for the service-type flags on LeistungsvereinbarungenV2 (A1, A3, A4, A5, A7, A8, A14 and A15) each wrap their default value in a redundant cast to bool on a value that is already a bool literal. The noise makes eight near-identical declarations harder to read and draws analyzer warnings about unnecessary casts. Please tidy these declarations so the defaults read plainly. Nothing about how the control behaves should change: every flag still defaults to false, binds two-way by default and reports changes through the existing handler.

Right now each flag property on LeistungsvereinbarungenV2 is registered with DependencyProperty.Register under its own name, typed bool, owned by LeistungsvereinbarungenV2. Each one gets a FrameworkPropertyMetadata that takes a default value, the BindsTwoWayByDefault option and OnValueChanged. The default is written as false with an explicit cast to bool. That cast does nothing, because false is already a bool. It only adds clutter to eight declarations that otherwise differ only in their name.

The cast probably exists because of a common worry with dependency properties. The default value parameter is typed object. If the literal's type does not exactly match the registered property type, for example an int 0 for a double property, registration throws at runtime. A cast is the usual guard against that. For bool there is no conversion: false boxes as a System.Boolean, which matches typeof(bool). Dropping the cast produces the same boxed value, so registration is unchanged. The compiler already treats both forms as identical.

I considered a bigger cleanup. One option is a shared helper that registers a bool flag by name. Another is a cached boxed false shared by all eight metadata instances. Either would cut the repetition. But it would change the shape of the code and could get in the way of anyone searching for a property by its registration string, for a purely cosmetic gain. So I keep the edit to the cast and leave the names, metadata options and callback exactly as they are. The summary comment says a fresh control starts with Clinic as the place of service and no service type ticked. A false default for every flag is what keeps that true, so the default value itself must not move.

The same tidy-up is happening elsewhere. BranchGroupDOEditViewModelBase drops a double cast through object when assigning BranchGroupDO. The comment there already notes that a non-BranchGroup argument throws an invalid cast, and that stays true with the direct cast. In this file I only need to make sure I catch every flag registration. Any other properties further down that use the same pattern probably deserve the same treatment, which still needs a look.

No behaviour changes, so a test only has to confirm that nothing moved. It should check that each of the eight properties has a default of false from its metadata for LeistungsvereinbarungenV2 and that the metadata still has BindsTwoWayByDefault set. Constructing the control and reading each flag should give false without triggering OnValueChanged. A build with the unnecessary-cast analyzer enabled should no longer warn about these lines.